When stepping through images in the zoom view, each newly loaded picture replaces the previous one, but the previous one is never released. Memory and file handles pile up, and files stay locked. Browsing the zoom view should release the prior image so long sessions stay light.

In this file, two handlers set zoompic.Image to a freshly loaded Image.FromFile result. One loads from imagelist.Items at zoomImageIndex after updating SelectedIndex. The other loads from images[zoomImageIndex]. Neither does anything with the image that was there before. Image.FromFile keeps the underlying file open until the image is disposed. So every step leaks a GDI+ image and probably leaves the file locked until the finalizer runs.

My fix is to capture the current zoompic.Image, assign the new one, and only then dispose the old one. The order matters. If the load throws inside the try, the old image stays displayed and undisposed, because the catch path never reaches the dispose. Disposing first would leave the PictureBox holding a dead image that fails to paint. The null-conditional covers the first load, when no image exists yet. I'm applying the same pattern to the other zoompic assignments and to the thumbnail source bitmaps elsewhere. A test should step forward repeatedly and check that the previously shown file can be deleted or opened for writing.